The in-game camera decides whether the current shot is a putt by comparing the playing club number to the old club-group enum. That enum is being retired in favour of the shared club detail types, so this check must recognise long and short putts the same way.

Today the camera setup takes clubNum from GameManager._cur_playing_notify.club, or 1 when there is no notify. It compares that value to Shared.eClubGroupInPlay.PUTTER and D_PUTTER. On a match it cycles the putt camera table, otherwise the shot table. The comment notes that the index names are swapped and that each index wraps to 0. Other code is moving to a single set of shared enums, such as eClubDetailType, eErrorCode and eGameModeGlobal. The club detail kind now compares against eClubDetailType too, so the putter values should come from there: PUTT_LONG and PUTT_SHORT. I am keeping the same two-value comparison rather than going through the model type (eClubModelType.PUTTER), because clubNum is a raw int from the notify and probably carries the detail code.

Two things still need a look. First, whether the notify's club field really uses eClubDetailType numbering. Second, whether the fallback of 1 is meant to be a non-putter under the new values. A test should pin down that a long putt and a short putt both advance through the putt camera table, and that a driver or iron advances through the shot table.